Each time the card-flip (fanpai) screen is shown again, its cards collection keeps the entries from earlier visits and grows with every enable. The collection should hold only the cards for the current showing, so repeated opens do not pile up stale or duplicate entries.

Inside the block that runs once the "fanpaipanel" UIPanel is found, the code loops i from 1 to 12 over "pai1" through "pai12". For each card it resets the "lvsebiaoqian" tag sprite and hides the "suipian" fragment label. The comment there already says that the cards list is appended to on every enable and never cleared here. So leftover visuals are reset, but the list is not. After a second enable it probably holds duplicates of the earlier entries, and anything that indexes or counts it sees the wrong set.

The simplest fix is to clear cards right before the loop, so it is rebuilt fresh each time. Rebuilding it in a disable handler or skipping the add when an entry already exists would spread the fix or hide duplicates rather than prevent them. I also update the comment to match. A test should enable the screen twice and check that cards holds only the entries from the latest enable, with no duplicates.